The Find and Replace pane can search only the editor the user last worked in. It cannot search across all of a project's target files and list the hits. Translators need a project-wide find whose results open the right file at the matching segment.

Today the IProject interface is empty. The pane therefore has no way to ask the open project which files to search. On the Editor base class, only OpenEditorForUrl forwards to the owner. The grid editor declares FindInFile and SelectFromUrl as its own virtuals, and a pane living in AppKit can't call them generically. So I'll add TargetProjectFiles to IProject, and the align project will return its pairs' target file urls. FindInFile and SelectFromUrl become empty virtuals on Editor, which the grid editor then overrides.

For hit collection, FindAll will add a Url per FindSelection to the context's Results, with the selection in its Tag. When the main window opens an editor for a url, it will call the internal ShowFromUrl. That way, activating a hit scrolls to the match, and a url without a FindSelection Tag just opens the file. A test should cover several things: hits across multiple project files, the searched files not staying open as tabs, and opening a hit that selects the right row in the right file.